When the day rolls over while the game is still open and the player then restarts the game later that same day, the daily task progress resets again. Tasks already claimed that day are wiped. The restart's day check should recognise that the day already turned, and the "Tasks done" count should stay as it is.

The bug shows up as a sequence. The game starts with the stored "onLine" timestamp a day old. It stays open until TimeManager's surplusTime_NewDay counts down to zero, and the in-session new-day rollover fires. The player claims a daily task, which UpdateCurrentFinishedTTNumber records. On the next start, InitDate runs the login's day check again. That check probably compares against the stored "onLine" value, and it looks like the in-session rollover never updates that value. If so, the check still sees yesterday and resets the daily counters a second time. I still need to read InitDate and the rollover path to confirm which stored value goes stale.

The fix should make the in-session rollover record the new day in the same place the startup check reads. A second guard inside InitDate would be the wrong fix, because both paths need to agree on one record of the current day. The edge case is a rollover followed by a restart on the same day. A restart on a genuinely new day must still reset. The test should pin down that after this sequence, the DailyTask_TopHint shows "Tasks done: 1".